Callers who add a single stack of a status effect to a character have to write the stack count 1 every time, because the simple AddStatusEffect overload on CharacterState requires numStacks. A one-stack add should be the default, so call sites stay short and read clearly.

Today the short AddStatusEffect overload takes statusId and numStacks as required arguments. After them come optional triggeredByCharacter, allowModification and isFromHiddenTrigger. It forwards to the full overload with defaultAddStatusEffectParams. Many callers probably pass 1 by hand. Giving numStacks a default of 1 lets them write just the status id. Because only a default is added, every existing call that passes a count behaves exactly as it does now.

The edge case is overload resolution. There is a longer AddStatusEffect that takes an explicit params object. I need to check that a call with only a string, or a string plus named optionals, still binds to this overload and nothing else. In the same pass, RemoveStatusEffect's short overload gets a default of -1, which its comment already documents as "remove all stacks". A test should show that AddStatusEffect(id) adds exactly one stack, and that an explicit count still works.